On list labels with pagination on (WhetherPagination set to "0"), the pager links render but clicking them does nothing: the first page always shows. When pagination is off, the URL's page values are read anyway. The page shown should follow the pager links.

Right now the label reads "page" and "pages" from the URL only when strWhetherPagination is not "0". The pager block, though, is appended only when TypeCon.StrToInt(strWhetherPagination) is 0. So the two conditions point opposite ways. When the pager is visible, myPages stays at 1 and every link lands on page one. When there is no pager, the label still honours a stray "pages" parameter. The fix is to invert the URL-reading condition so it matches the pager condition, and to update the comment above it to say the same thing.

I also want both checks to use the same test, so I'll compare the raw string to "0" in the pager check instead of going through StrToInt. That does narrow behaviour. An empty or non-numeric value may currently parse to 0 and show a pager, and probably no longer will. I should check how templates set this attribute. A test should pin down that with "0" the "pages" value selects the shown page and the pager appears. With any other value, the URL is ignored and no pager is rendered.